In BuffBleed, the constant that sets the bleed amount is named HEAL_FRACTION. The buff heals nothing. It starts a bleed on the enemy that was hit, so the name misleads anyone tuning or reading the code. The constant needs a name that matches its purpose, and the behavior must stay the same.

BuffBleed reacts to damage through Signal(amt, enemy). It adds an EnemyBleed to the enemy with a strength of floor(HEAL_FRACTION * amt * Scale()) and a duration of DUR. The comment above it describes this as a 4-second bleed worth 10% of the damage times the scale. The value 0.1f is right, but the name HEAL_FRACTION probably came over from a healing buff. Someone adjusting bleed strength could easily look past it or think it does something else.

I'll rename the private const to BLEED_FRACTION and update its one use in Signal. Since the constant is private, no other file should refer to it, though a quick search is cheap. The value 0.1f, the flooring, DUR and the Scale() factor all stay as they are. A test only needs to confirm that a given damage amount and scale still produce the same floored bleed value as before.